The UICommon layer has drifted. Files import namespaces they never use, some from other product areas, and the paged collection view file also defines a reload event-args type. Each file should import only what it needs, and shared event-args types should live with the other model types so consumers can find them and reference them cleanly.

The paged view file opens with imports of `Ralnotro.Normezo.Punchline.Feature.EntityQuery` and `Ralnotro.Lannemex.Punchline.DataProvider`. Inside the namespace it also imports `Common.Communication`. Nothing in the view over the single held page appears to need any of them. The file also declares `ReloadEventArgs`, with `SortDescriptions`, `PageIndex` and `PageSize`, next to the view class. That ties a reusable payload type to one view implementation. The sibling UICommon files have the same problem: stale imports of `Metadata.SearchEntities`, `Common.Log`, `Common.Json`, `UICommon.Common` and similar namespaces.

I'll drop the dead imports and move `ReloadEventArgs` out of this file, probably into the `UICommon.Model` namespace. Leaving it here and only trimming imports would keep consumers coupled to this file's location. Every file that raises or handles the reload event then needs the `UICommon.Model` import, including UI and UIControls code outside this namespace. Those callers still need a look. The type must keep the same three properties so handlers compile unchanged. The check is that the solution still builds and that the type's members are unchanged.